The path helpers in this IO class use misleading local variable names, which makes the code harder to read and review. A ProcessModule is called "process". A directory path that gets walked up to an existing parent is also called "process". The access rules in the permission checks are called "iar", and it is not clear what that stands for. A reader has to stop and work out what each variable really holds. I want each of these locals to carry a name that says what it is, with no change at all to behaviour, return values or fallbacks.

The class works out several locations: the base path, the exe file, the logs folder and the cache folder. It also checks directory permissions through access rules. Everything works, but the local names do not match what they hold. In GetBasePath and GetExeFile, the value stored in "process" is the ProcessModule from MainModule, not a Process. In GetBasePath that is confusing in a direct way, because a real Process named "current" sits on the line just above it.

The logs and cache path code reuses the name "process" again, this time for a string path. In the logs code it starts as logsDir and climbs through Path.GetDirectoryName until a folder exists. In the cache code it is cacheDir, or GetBasePath() when the cache folder does not exist. Either way it is the folder that gets passed to DirectoryHasPermission. Calling that "process" is just wrong, and "checkedDir" says what it is for: the directory whose rights are checked.

The foreach loops over the access rules, in DirectoryHasPermission and in the later check near the end of the file, use "iar". The name is unclear, and the type is already FileSystemAccessRule, so "rule" is the plain choice. I will give the module variable the name "mainModule" to match the property it comes from.

I am not restructuring anything. I considered folding the two permission loops into one helper, or merging the two calls to DirectoryHasPermission, but either one would change the code's shape and make the review harder. This task only asks for readability through names. Every expression keeps its exact form. The `using` declarations stay. The null-conditional access and the `?? ""` fallbacks stay. The walk-up loop with the `is { } parent` pattern stays. The bitwise test `(permission & rule.FileSystemRights) != permission` stays. The second loop keeps its odd `rule?.FileSystemRights` even though rule is already known to be non-null at that point. Cleaning that up is a separate question, and mixing it in would blur what is purely a rename.

All the renamed variables are locals inside method bodies, so nothing public changes and no callers need to be touched. I do need to check that each new name does not clash with another local in the same scope. In the logs method, "parent" is introduced by the pattern and "logsDir" already exists; "checkedDir" conflicts with neither. I also need to catch every use of each old name. A missed "iar" or "process" would either fail to compile or, worse, bind to something else with that name. The compiler will catch most of these. I will still scan each method, in case an outer member named "process" exists and would silently pick up a missed reference.

No new tests are strictly needed, since behaviour must not move. Existing tests that cover the path helpers should still pass unchanged. If coverage is thin, a useful pin is this: GetExeFile(true) returns only the file name and GetExeFile(false) returns the full path. For the logs path, a missing subfolder should make the check fall back to the nearest existing parent, and the method should still return the original logsDir when permissions allow it.